The quota-lookup form can only write the applied quota back into the active row of the FJCDJ grid. When the same form is opened from the FXMQD bill-of-quantities grid, there is no way to save the result into that grid's active row. Saving should work from both grids, with the same field layout.

Today baocunjcdj hard-codes FJCDJ.GridM in its With block. It takes TQDErow from that grid's active cell, writes the comma-joined fields into the row, then closes and disposes the form. The logic does not depend on which grid it writes to, only on the column numbers and field order that chakan reads back. So the problem is just the fixed grid reference. I would rather not copy the whole routine for FXMQD, because two copies would drift apart on column order. Instead I'll let baocunjcdj take an optional FlexCell.Grid that defaults to FJCDJ.GridM when none is passed. Existing callers then behave as before. A small baocun wrapper passes FXMQD.GridM.

One edge case: On Error Resume Next stays in force, so a bad cell is still skipped quietly. It also means FXMQD.GridM has to use the same column meanings, or the writes land in the wrong places without any error. The FXMQD column layout probably needs a look before this is relied on. A test should save from each grid in turn. It should confirm that only that grid's active row changes, that chakan reads back the same values, and that the FJCDJ path is unchanged.